Across the Android fiscal registrator providers, every integer getter that waits for the device reports a timeout by handing the callback a bare -1. That number is scattered through dozens of methods with no name attached, so callers cannot tell from the code what it means, and there is no single place that defines the timeout result. I want the timeout result expressed through one shared, named definition on the provider result type, used consistently by all providers. Callers can then recognise a timeout by name and the value can't drift between methods.

Right now each asynchronous int getter in the providers under LorriLio.Droid.Providers follows the same shape. It starts the device call and waits for it. If the task finishes in time, it invokes the callback with a ResultEventArgs<int> carrying tsk.Result. Otherwise it falls into an else branch, or a trailing fallback line after an early return, and invokes callback with new ResultEventArgs<int>(-1). The comments differ from file to file, "прошло дофига времени - завершаем выполнение", "если истекло время ожидания", or an English note about OperationTimeout, but the literal is always -1. Every consumer that wants to detect a timeout has to know that this magic number is the convention.

The underlying need is a named constant. I'm putting TimeOutCode on FiscalRegistratorProviderResult because that type already sits naturally next to provider results and callers probably already reference it. One definition on a shared type is simpler than a private const in each provider class. Per-class constants would leave several definitions able to diverge. It is also less disruptive than changing the callback payload to a richer result object, which would ripple into every subscriber. The integer signature of ResultEventArgs<int> stays the same, so no subscriber has to change.

I intend the value to stay -1 for now, so the behaviour observed by existing callers does not change. Callers that compare against -1 keep working, and new code can compare against the constant. Some comments already point out an honest weakness: a device that genuinely reports -1 is indistinguishable from a timeout, and -1 tells the caller nothing about, for example, the slip layout. Naming the value does not fix that ambiguity. I'm not going to pretend it does, and I'll leave those comments accurate rather than rewording them into a claim that the problem is solved.

The edit is mechanical but wide. In this file there are many else branches, one per getter, each with the identical fallback invocation, and all of them get the constant. The same applies to the sibling providers: one with tab indentation and "если истекло время ожидания" comments, one whose fallback follows an early return, and further providers beyond those. I need to make sure I catch every remaining -1 used as a timeout fallback and don't touch any -1 that means something else. A project-wide search for ResultEventArgs<int>(-1) is the check for that. The constant itself has to be public and reachable from the Droid providers. If FiscalRegistratorProviderResult lives in a shared project, the existing references should already cover it, but that needs a look.

On edge cases, the null-conditional callback?.Invoke stays as is, so a missing subscriber is still harmless. The sender stays null, as before. Only the payload expression changes. Consumers that currently hard-code -1 for timeout detection are worth finding and switching to the constant, though that can happen separately without breaking anything.

A test should pin down that FiscalRegistratorProviderResult.TimeOutCode equals -1, so a later change to its value is a deliberate, visible decision. Where a provider can be driven with a device call that never completes, a test should assert that the callback receives ResultEventArgs whose value equals TimeOutCode after the wait expires. A test should also confirm that a device call that completes in time still passes its own result through unchanged.